The daily mission progress bar sometimes gets stuck at full and stops animating, even when the mission target is less than full. This happens when the bar starts at or above full. It should animate to the real target, and it should never draw wider than full.

The gauge coroutine lerps _curGauge from startGauge toward _fillGauge over _gaugeProcessTime. It breaks out with the scale at one as soon as _curGauge reaches 1, and it never asks where the bar is headed. When startGauge is already 1 or above and _fillGauge is lower, for example when progress drops back after a reward, the first pass trips that check. The bar snaps to full and the loop exits, so the bar never falls to its real value.

I'm keeping the early exit but letting it fire only when _fillGauge is also at least 1. That is the case the comment is about: stopping at exactly one instead of overshooting. In every other case the loop keeps going. Because _curGauge can sit above 1 while it falls, I clamp the x scale with Mathf.Min so the bar never draws wider than full. A test should cover three cases: 0.2 to 0.8 behaves as before; a target of 1 stops at Vector3.one; a start of 1 with a target of 0.3 ends near 0.3 instead of 1.